Many ebx types hand-write the same FNV-1 seed and prime in their GetHashCode overrides, spelled in several ways (-2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261). Define both values once and use them everywhere, so the copies cannot drift apart and every hash value stays the same.

This GetHashCode declares a local const int p of 16777619. It seeds hash with unchecked((int)2166136261), which is -2128831035 as a signed int. It then folds fields in as (hash * p) ^ value, relying on the default unchecked context for overflow. Other types do the same with their own literals, some folded into one constant expression like unchecked(-2128831035 * 16777619). They all mean the same numbers. The trouble is duplication and inconsistent spelling, not wrong results.

I will point every site at one shared pair of int constants: a seed and a prime. Because p stays a local const, the prime has to be a compile-time const int and not a static readonly field. The seed has to keep exactly the bit pattern of 2166136261 stored in a signed int. Where a call site multiplies the two constants directly, the unchecked wrapper stays, since a constant expression that overflows will not compile without it. Sites that multiply a local variable already wrap by default. The rest of this file's hashing loop does not change. A test should confirm that GetHashCode returns the same values as before for fixed inputs.